When a credit card charge has more than one item group, the group-line details come out wrong. Each group writes its lines starting at the first slot again, so a later group overwrites the lines of an earlier one and only the last group's lines survive. A charge whose groups together hold more item lines than the charge has direct children could also overflow the group-line arrays. Every item line inside every group should be kept, in order, across the whole charge, so exported or displayed charges show all their grouped lines and none are lost.

Right now, each charge node gets a fresh set of line arrays. Every one of them, the GroupLine arrays included, is sized to node.ChildNodes.Count. The expense, item and group counters (ExpCount, ItemCount, GroupCount) are reset per charge. That sizing works for them because each expense, item or group line is itself a direct child of the charge. Group lines are different. Inside the ItemGroupLineRet branch, a local GroupLineCount is declared as 0 on every pass, and the comment there says the group-line arrays are indexed by position inside the current group.

That per-group indexing is the cause. GroupLineAmount, GroupLineTxnLineID, GroupLineItemFullName and the rest are single flat arrays on the charge, not arrays per group. So the second ItemGroupLineRet writes its first line into slot 0 again, on top of the first group's data. Whatever comes after the last group sees only that group's lines, plus leftovers from longer earlier groups. The result is silently wrong, with no error.

The data model already has one flat array per field. The smallest fix that fits it is to index group lines across the whole charge. I can do that by declaring GroupLineCount next to the other per-charge counters, where it starts at 0 once per charge and carries on from one group to the next. Nesting the arrays per group would be cleaner in principle, but it would change the shape of CreditCardChargeList and every consumer of it. The sibling parsers changing alongside this one already take the flat approach, and this file should match them.

Once the counter runs across groups, the old sizing argument no longer holds. The item lines nested inside groups are grandchildren, not children, so their total can exceed node.ChildNodes.Count. I compute a groupLineSize from node.SelectNodes on the ItemGroupLineRet/ItemLineRet path, which counts every nested item line in the charge. Then I take Math.Max of that and the child count, so the arrays never shrink below today's length. That keeps the existing contract that unused slots stay null and readers must expect trailing nulls. Only the GroupLine arrays, including the ClassFullName, CustomerFullName, ItemFullName and SalesTaxCodeFullName ones, get the new size. GroupTxnLineID is indexed by GroupCount, one per group, so it keeps the child-count size. I also update the sizing comment and the comment in the group branch so they describe indexing across the charge. The increment of GroupLineCount inside the nested ItemLineRet handling probably needs no change beyond using the hoisted variable, but I'll confirm it still advances once per nested line.

Other parsers for this charge type carry the same pattern and get the same treatment, each with its own per-charge counter and groupLineSize. Any code that reads the GroupLine arrays should get a look. If it assumed slot 0 always meant the first line of the current group, or paired group lines with GroupTxnLineID by position inside a group, it will need adjusting. That dependency is inferred, not checked.

A test should feed a charge with two ItemGroupLineRet elements, each holding several ItemLineRet entries. It should assert that the GroupLine arrays hold all lines from both groups in document order, with none overwritten. A second case should use a charge whose nested item lines outnumber its direct children and confirm that no index-out-of-range occurs. A charge with no groups should still get GroupLine arrays of child-count length, all null. Two charges in sequence should show that the counter restarts at 0 for the second.